In the timetable generation code, the local array that holds the tutor–class rows for a given tutor and class is named `SharingRows`. The name does not say what the array holds: the rows returned from `TutorClass.Select` for one tutor, class and sometimes subject. This makes the period-filling and subject-swapping loops harder to follow. I want that array, in both places it appears, to carry a name that says what it holds. Scheduling behaviour must not change.

In the blank-period filling loop, for each row in `DuplicatePeriod`, the code queries `TutorClass` by tutor, `cls_id` and subject. Only if that returns rows does it check `MaxP` against the class's current count for the subject. It then sets dr4's class from `dr1` and its tutor from the first match, marks it "Blank1", reports progress and breaks. Further down, in the `OldSubject` loop, a second array with the same name is built from tutor and `cls_id` only, with no subject. The old name `SharingRows` suggests a shared or combined class, which is not what either query returns. Each one simply returns the matching rows of the `TutorClass` table. The real problem is readability: someone working through this deeply nested code could easily take these for rows about class sharing.

I'm going with `TutorClassRows`, which names the source table, rather than anything that describes the filter. The second query has no subject clause, so a name that mentions the subject would be wrong there. The two declarations sit in separate `foreach` blocks, so reusing the same name in each is fine. I will not touch the query strings, the `Length > 0` checks, or the use of index 0 for the tutor assignment. The companion cleanup in the database layer follows the same idea: it replaces the misleading `ClassSubjectName` with a local `ClassIds` for the quoted class id list. This file builds no quoted id list, so there is nothing similar to fix here.

Every use has to be renamed: both declarations, both length checks, and the `[0]["tutor"]` read. Otherwise the build will fail. A test should generate a timetable from a fixed dataset before and after the rename and check that the `TimeTable` rows are identical. That shows the rename changes no scheduling output.